Player-flown craft are identified by several different vessel kinds (Rocket, PlayerRocket, Vessel, Spacecraft), and EVA crew by both Eva and Astronaut. Each system checks a different one, so they disagree about what the player is flying. Collapse these into one player kind and one astronaut kind that every system uses.

This block parses `craft.Kind` ignoring case and falls back to `VesselKind.Rocket` for an unknown value. It sets `crewOutside` when the kind is `Eva`. Only Rocket and Eva entries add their `Blueprint` to `designs` and OR in whether a `FlightProgram` exists. Elsewhere the same idea of a player craft is spelled `PlayerRocket` in the career code, `Vessel` in `VesselKindPolicy`, and `Rocket or Spacecraft` in the contact sound. So a craft can count in one system and be ignored in another.

I'm moving everything onto `Player` and `Astronaut`. Here, that means the fallback becomes `Player` and the crew check becomes `Astronaut`. Renaming all call sites together keeps them consistent, and it beats adding more aliases.

One thing still needs a look. Saved strings like "Rocket" no longer parse, so they fall back to `Player`, which works. But a stored "Eva" would also fall back to `Player`, not `Astronaut`, so I need to check how older saves encode crew kinds.

Tests should cover three cases. An unknown kind still contributes its design. "astronaut" in any case sets `crewOutside`. Asteroid or debris entries add nothing.